The EC fan views do not agree on which conditions a fan row was selected under. The detail and single-fan views redraw curves and re-run selections from the last selection request broadcast to them. After a project file is opened, or when rows from several selections are listed together, they can fall back to defaults or to another selection's conditions instead of the row's own density. The result list's technical report draws its PQ curve by yet another path, and holds its own project-file serialization settings. All views should use the selected row's own data, one PQ curve drawing, and one set of project-file settings.

Today the result list view model handles two things itself. It keeps a private JSON settings object whose contract resolver skips any property of a WPF `Brush` type, and uses it for both saving and opening a project. When a technical report is made, it builds its own `DrawCurveRequest` for `IxbedorEcDll.DrawCurve`, filling in the fan name, the "PQ" curve type, the width and height, the operating point Q and Ps, and `double.Parse(fan.Density)`. The single-fan view and the detail view have their own drawing code. They also register for `EcSelectionResultChanged` to keep the last `SelectionRequest`, and the detail view's `ChangeOperationPoint` takes density, altitude and temperature from that request, with 1.2, 0 and 20 as fallbacks.

That cached request causes the problem. A row in the result list can come from a selection made earlier, or from a project file that was just opened, and then the last broadcast request belongs to something else or was never sent. The row already carries its own density, and that is the value the report path uses. So I want all views to work from the `FanDisplayModel` they are handed. The detail view re-runs selection with `CurrFan.Name` and the parsed `CurrFan.Density`, and both views drop the request registration.

For the curve I could keep the report's inline request and copy it into the other two views. That would leave three copies that drift apart. The single-fan view already needs a routine that takes a fan, an operating point, a curve type and a size. I make that routine static on `SingleFanViewModel`, returning the curve response and the picture, and call it from the report with "PQ", `PQWidth` and `PQHeight`. When the picture is null, the report still shows the curve's base message in an error growl and stops. The JSON settings move the same way. The brush-skipping resolver belongs with the saved file type, so save and open use `SaveProjectFile.JsonSettings`, and any other code that writes these files will need to use the same settings. The `System.Reflection`, `Newtonsoft.Json.Serialization`, `System.Windows.Media` and DLL-model usings then go unused here.

On edge cases: `AddFan` and `TechnicalReport` currently return early when `fan?.SelectionItem` is null, and the error message is read through null-conditionals. I am dropping those guards, because the report now reads `fan.SelectionItem.OperatingPoint` directly and the message is read as `curve.Base.Message`. Several things still need a look. Do rows restored from a project file keep their `SelectionItem` once brushes are ignored? Can any row reach the list or the report without one? Does the shared drawing routine ever return a null response? The new `ChangeOperationPoint` also reads `response.Items` and `response.Base` directly, so whether `Selection` can return null or empty needs the same check.

The views also need reset handling. The single-fan and detail views each gain a `ShowFan` that `EcSelectionFanModel` and `EcFanSelectionReset` both route through, with null meaning "clear". The detail view's `ChangeOperationPoint` returns when no operating point is set. The single-fan view clears its noise bands and redraws, and returns no image when there is no selection item. `CurrFan` on the detail view becomes privately settable, so only these messages change it.

A test should save a list and open it again, and check that it round-trips with brush properties left out. It should check that the report's PQ request carries the row's own Q, Ps and density, for a row opened from a file as well as a fresh one. It should check that moving the operating point in the detail view after opening a project uses that row's density and not 1.2. It should check that a reset clears the images and noise values in both views.